Several call sites name the red-button argument of the common tip box or notification dialog with parameter names the dialog does not declare, such as btnColorL. This probably keeps the project from compiling. These calls need to match the dialog's real parameter names so the confirm button still shows red.

In the drop-equip item, the two confirmation dialogs pass DecomposeEquip or the dress lambda as the callback and then use btnColorL to turn the button red. The same pattern shows up elsewhere with other names: leftBtnColor, confirmBtnColor, btnYesColorType, and onConfirmAction and onCancelAction for the callbacks. These look like old or guessed names. The dialog's parameters appear to be callback1, callback2, btnOneColor and btnTwoColor, and the other call sites are moving to those names too. I'm renaming the named arguments instead of adding aliases to the dialog, because one consistent signature is easier to maintain.

Here I only replace btnColorL with btnOneColor in both places. The callbacks passed in stay the same. In the second call the loot is still ended before the dress call. I still need to check that btnOneColor really is the left button that btnColorL meant, so the red color lands on the same button as before. The check that matters is a clean build, followed by opening both dialogs to confirm the red button is the expected one.